The ship tooltip breaks when a ship has empty module slots. Building the weapon summary and counting troops both read each slot's module without checking whether the slot is filled, so hovering over such a ship throws an exception instead of showing a tooltip. Separately, the technology tooltip's prerequisite warning shows the raw title key instead of the localized prerequisite name. Both need fixing so tooltips render and read correctly.

In the tooltip code, one earlier loop over ship.ShipModules already skips empty slots, and the old comment in the weapon loop even points out that this loop lacks the same check. The weapon loop reads ship.ShipModules[i].Module to test whether it is a WeaponModule, and the troops loop reads Module.FullCategory to compare it with SpecialModule.TroopsSpecialModuleCategory. An empty slot is a null entry, so both loops dereference null. I'll handle it in the same way as the earlier loop. In the weapon loop, the null test goes into the existing condition, short-circuited before the type check. In the troops loop, a null entry leads to continue at the top, because the body compares FullCategory and then calls GetPropertyValue("Count") on the same entry. I'm not switching to a LINQ filter or a shared helper, since matching the existing loop keeps the three loops consistent.

The technology requirement warning puts require._GuiDatatableElement.Title straight into "$Req". That title is probably a localization key, so I'll pass it through AGEcontrol.Localiser.LocalizeString, using the variant that returns the string. Tests should check that a ship with null slots among weapon and troop modules still produces the tooltip with correct weapon groups and troop count, that a ship with every slot empty works, and that the prerequisite warning shows localized text.